The UI tests repeat the same reflection boilerplate wherever they fire a control's protected OnClick, OnMouseMove, OnDragOver or OnLinkClicked. They also hand-roll their own timers to catch modal message boxes. Tests should use one common way to raise such events and to answer message boxes, and be able to check the answered box's title, so the test code is shorter and consistent.

The Click helper in FileMoverHost reflects on GetType(Control) for the non-public "OnClick" and invokes it on the control found by name. It does this because, per its comment, unselectable buttons ignore PerformClick. The DirWatch tests and the FileMover tests copy the same GetMethod/Invoke pattern for other OnX methods. I am moving this into one public Raise(control, method, args) in the shared Ui module. It looks the method up on oControl.GetType, so RichTextBox's OnLinkClicked resolves on the actual type without naming the type. I keep the unselectable-button reason in that helper's doc comment, since the Click wrapper loses its own.

Click then just calls Raise with "OnClick" and EventArgs.Empty. AnswerMsgBox moves from FileMoverTests into Ui as well, and records LastMsgBoxTitle, so the DirWatch hint test can drop its private timer. Program has to call the module version. The tests should still show that the path hint's title matches, that drag-drop reorders the paths, and that the link click is logged.